When the scale weight is read, it reaches the register as simulated keystrokes. These go to whichever control has focus and are handled only at some later point, so the weight can land in the wrong place or not be entered at all. Headless tests cannot drive it either. The weight should go straight into the entry box and be entered there. Also, when a second screen exists and sys(32) is 0, the second monitor form should appear on that screen at startup.

Right now the scale handler builds "=" plus the raw scale text plus Enter and hands it to SendKeys.Send, then calls Application.DoEvents in the hope that the keys get handled. SendKeys only queues input for the focused control. If focus is on another control, the weight goes there. The timing is also uncertain, and under a test harness with no real keyboard input nothing arrives. The same pattern is being removed from the lookup pass-back and the touch buttons. I want to match those: set TextBox1.Text to "=" & Temp1 and call TextBox1_Click directly, since that is probably the path Enter in the entry box takes. This is deterministic and independent of focus. The scale text must still not be trimmed or altered, and the scale-error early exit stays in front of it.

While I am in startup, I also show MM on pubmyScreens(1) when there is more than one screen and sys(32) = 0. A test should show that a scale reading enters an "=" weight line through the entry box.